The NTC08 special-parameters form fills its SLU and SLE seismic data (ag, F0, Tc*) from a PrineraWin structure file. It still reads these from the older "srel … Ori" fields of the structure reader. The NTC18 form and the ProGeo import are moving to the reader's s8 design values. This form has to read from the same place so that all three stay consistent and keep building against the reader. The imported values must stay as they are now: ag converted from g to cm/s², and every value rounded to 4 decimals.

Today, when the form imports from the structure, it takes Ss for both limit states from m3d_s8_SSori. For SLU it takes ag, F0 and Tc* from m3d_srel_ag_ProgettoOri, m3d_srel_F_ProgettoOri and m3d_srel_TcStella_ProgettoOri. For SLE it takes them from the matching Esercizio fields. ag is passed through UMis.ConvertiAccelerazione from Gn to CentimetroAlSecondo2, and each value goes through Math.Round(…, 4). The sibling NTC18 form is switching to m3d_s8_ag_progetto/esercizio, m3d_s8_F0_progetto/esercizio and m3d_s8_TcStella_progetto/esercizio, and the ProGeo node-load import to m3d_s8_ag_progetto/esercizio. If this form alone keeps the srel fields, it probably either reads a different source or stops compiling against the reader.

So I only change the source fields. The unit conversion stays in this form's own unit, cm/s². I do not copy the NTC18 form's MetroAlSecondo2, because the two forms store ag in different units. The rounding and the shared Ss stay as they are. I also don't add the "> 0" guard that ProGeo uses before converting: the form has always taken the value as read, and a zero ag just converts to zero.

The SLU/SLE pairing is the edge case to watch. Progetto goes to m_slu_* and esercizio goes to m_sle_*, and swapping them would go unnoticed at runtime. A test should load a structure with distinct known s8 values for progetto and esercizio. It should then check that the SLU and SLE fields each get their own values. It should check that ag comes out as the g value converted to cm/s² and rounded to 4 decimals, and that F0 and Tc* are just rounded. Both limit states should get the same Ss. I still need to search the project for any other readers of the srel fields.